After a violation is edited and saved on its own form, the violations grid of the inspection result still shows the old number and text. The grid should show the values just saved, without losing edits not yet saved on other rows.

The violation form saves through a unit of work of its own. The grid in RevisionViolationDataViewModel reads through the unit of work of the inspection. When EditCommand gets the form's result back, the grid's context probably still holds the cached RevisionViolation entities. Rereading through RevisionViolationDAO.Get therefore returns the stale tracked copies instead of what the form wrote. I could copy the fields from the form's result into the grid row. But that misses anything else the form saves. The better fix is for Get to refresh rows from the store. The catch is that a blanket reload would overwrite rows the user has edited here and not yet saved. So the refresh should take stored values only for entities that have no pending changes.

I want two tests. At the DAO level, of two violations changed by another unit of work, one should pick up the new text, while an unsaved edit on the second is kept. At the view-model level, I edit a violation through a separately opened form, change its number and text, call SaveAndExit, and run EditCommand. The single grid row should then carry the new Number and Violation.